Views built on the tab-page dialog base have no good way to change what a command bar item does when clicked. Each time a page or mode changes, another handler piles onto the item, so one tap can run stale actions. Each command bar position should run exactly one current action.

Today a subclass that wants a command bar item to do something attaches to the MenuItem's Click event directly. Nothing keeps track of what was attached before. So when the view switches tabs or state and attaches again, the old handler still fires. I'll add a protected helper that takes a handler and a position in Menu.MenuItems, and keeps the current handler per index in a field, _curCmdBarItemHandlers. It detaches the old handler, stores the new one, and attaches it. Passing null just clears the slot. Keeping the record in the base class is better than making each subclass remember its own handler, because the detach logic lives in one place.

The field still needs declaring and sizing to at least the number of menu items, probably in the constructor. An index outside the menu or the array throws. I'll catch that and hand it to ExceptionHelp.GenerateException with the method name, matching the other methods here.

Callers in the derived views need moving to the new helper. A test should set two handlers in a row at one index and check that only the second fires. It should also check that null leaves the item with no handler attached.